When the read-verify or verify window closes, each one re-enables the main window's eight action entries (four toolbar buttons, four menu items) with its own copy of the same list. Keeping these lists in step is error-prone. The re-enable behaviour on close should come from one shared place.

Right now the close handler in frmReadVerify resets the count settings and then sets Enabled = True, one line each, on VerificationToolButton, InitializationToolButton, RoVerificationToolButton, TagReadToolButton and the matching four menu items on My.Forms.frmMain. frmVerify has the same eight lines. If an entry is ever added or renamed, both forms have to be edited, and one can easily be missed. frmMain owns these controls, so I'll give it a Friend method that loops over the eight ToolStripItems and enables them. Both close paths then call that method.

I am not changing the disable side yet. ReadVerify_Click and the other click handlers in frmMain still turn the entries off one by one, and those probably deserve the same treatment later. The surrounding order of steps stays as it is: settings reset before, reader disconnect after. A test should check that after opening and then closing either window, all eight entries are enabled again.